Tapping a row in a TableView bound through this binding provider never runs the view model's SelectedCommand. The command has to reach the table from the view model so row taps can execute it. SelectedItem and SelectedItems should still only push selections back into the view model.

The provider binds SelectedCommandProperty on "TableView" to the view model's "SelectedCommand" with BindingMode.OneWayToSource, in the same group as SelectedItem and SelectedItems. The comment above them treats all three as values the table pushes into the view model. A command doesn't work that way. The view model owns the ICommand instance, and the table has to receive it in order to invoke it on a tap. With OneWayToSource the view model's command never reaches the table. The table's default, probably null, could even be written back over the view model property. So taps do nothing.

The fix is to make the command binding OneWay and leave the two item bindings as OneWayToSource. TwoWay adds nothing here because the table never produces a command of its own. I also need to rewrite the comment so it stops describing the command as OneWayToSource. A test should check that a command set on the view model ends up on the TableView and runs when a row is tapped. It should also check that SelectedItem and SelectedItems still flow only into the view model.